Two device-media bugs need fixing. When a device has no Movie album, as on shuffle models, asking for the video count throws instead of giving zero. The merged playlist album also reports how many playlists need copying by counting every playlist album, retyped voice memos included. It should count only real playlists that hold songs missing from iTunes.

Right now the videos count getter looks up the index of the dfaitVideo album and indexes `albumItems` with it directly. On a shuffle, `FindMediaAlbumItemIndex` returns -1 and the indexer throws. The clean fix is to return 0 when the index is negative. A device with no Movie album has no videos, and callers should get a number back rather than having to catch an exception. `GetNeedCopyPlayListCount` bumps `num` for every entry in `playlistAlbums`, including those retyped to voice memos.

I'll count an album only when its Type is still dfaitPlaylist and `albunIniTunes` is set. The comment at the merge site, which currently describes the over-count, needs rewording to match. I still need to check that `albunIniTunes` really marks playlists holding songs missing from iTunes and is not set the other way round. A test should connect a shuffle with a single track and assert `VideosCount` is 0. Ideally another test should check the playlist count against a mix of retyped and real playlists.